When a macro line fails, its error message is shown twice: once when that line's key is handled, and again when the macro hands the same result back to its caller. The operator should see a failing macro line's message only once, while the macro still stops at that line and still reports the failure code.

Macro_Keyaction runs each macro line through HandleKey, marked as from a macro, and passes the keypad value with the first line only. It stops at the first line whose iRetCode is not ResultOK and returns that line's K as it is, szText included. The comment I'm adding to K.szText says the line's own HandleKey has already shown and logged the text. Whatever receives the macro's result probably displays szText again, so the message appears twice, and it may be logged twice too. That second part still needs a look at the calling code.

I'll clear K.szText before leaving the loop and keep iRetCode untouched, so callers still see the failure. I'm not stopping the inner HandleKey from showing the text, because the line is handled exactly like the key pressed directly, and that should stay the same. Successful lines keep their text, and a macro whose lines all succeed returns the last K as before. I'll update the summary to match. A test should make the second macro line fail, then check that the returned iRetCode is that line's code, that szText is empty, and that later lines do not run.